The second set of payment-page tests builds its own copy of the site's application domain, session and head sign-in. It also keeps a single domain alive for the whole class to get around Mono's runtime aborting when a later domain runs the payment page's student request after an earlier one was unloaded. This setup repeats what the other page tests do, and any fix has to be made in several places. These tests should run through the shared way of making a site domain with a signed-in session, and keep the same assertions and results.

Today Issue66MuhPayments2UiTests takes an IClassFixture<Site>. Site walks up from the base directory until it finds CyteTra.sln, builds the path to the site's Web folder, and creates an AppDomain with that Web.config. It sets the hosting data keys (.appPath, .appVPath, .hostingInstallDir, the Mono hosted-app flag) and unwraps one SiteMuhPay2 that every test in the class shares. The domain is unloaded only when the fixture is disposed. The comment on Site says why there is only one: Mono aborts if a later domain runs the payment page's student request after an earlier domain that ran the page has been unloaded.

Inside the domain, SiteMuhPay2.Make repeats the sign-in by hand. It sets DALGlobalVariables.connectionstring from the config. It builds an HttpContext over a SimpleWorkerRequest, attaches an in-process session, and sets HttpContext.Current. Then it signs in 10000000146 with Yonetici.1, asserts that the login is accepted and that the active school year is found, and stores the user under SESSIONUSERKEY. Table opens its own connection through DbProviderFactories and the "CyteTra" connection string. None of this is specific to the payment pages. It is the same domain and session work that other page tests need, so each copy can drift, and the Mono workaround lives in a fixture that only this class has.

I want this class to use the shared pieces that SiteDomain.cs provides. Each test calls SiteDomain.Run with a lambda over SiteMuhPay2, and SiteMuhPay2 derives from SiteObject, which supplies SignIn(path), the Inst binding flags and Open() for a connection. I am doing this instead of keeping the fixture and only extracting the sign-in, because the fixture is the part that carries the Mono constraint. If SiteDomain.Run decides the domain's lifetime in one place, the constraint is handled once for every page test, not per class. I still need to check how Run reuses or creates its domain, so that the student request on OdemeVeFaturaIslemleri does not end up running in a fresh domain after an unloaded one. Because of that abort, this is the edge I care about most. Run also has to marshal its string arrays and strings back across the domain boundary, so SiteObject probably stays a MarshalByRefObject.

Make becomes much shorter. It calls SignIn(path) to get the user, sets the tr-TR culture itself, injects the user into MainPage._currentUser, and sets Page._request from HttpContext.Current.Request, since the local context variable no longer exists. This only works if SignIn leaves HttpContext.Current set to a context with a session for that path. I expect it also sets the data layer's connection string, but that needs a look. Make no longer asserts login success, so SignIn should do that check. Table keeps its t.Load(r) call but stacks the connection and command usings over Open().

The unused usings go as well: System.IO, System.Web.Hosting, System.Web.SessionState and CyteTra.GNL.Data. The header comment should point to the session-bearing request in SiteDomain.cs and drop the mention of RedoKtpTests. The rest of SiteMuhPay2 (the constants, the Inst use in the field loop, the page methods) stays as it is.

The tests themselves do not change what they pin. Can Doğan is shown the same way by TC and by the window's Ogrenci|<place> choice. The manual invoice saves with its 5000/500/10/5500 line. Mehmet Kaya is named for Personel. The card payment writes nine instalments totalling 1350 and the cash movement dated 2025-12-15. Running the whole class in one go should show that the Mono abort does not come back now that each test goes through Run. The tests that write should still remove what they wrote.